The lookup-list builders no longer fit the list object's item collection, which now expects a plain list of items rather than the ID-to-text map they pass. Separately, working out the term-of-sale days for an order reads the wrong source: the terms should come from the project order entry's own terms-of-sale text. Both need fixing so the code builds and order terms resolve correctly.

Three places build a list object, two from customers and one from generic items, and each sets Items straight to listItemIDsAndText, which looks like a map keyed by item ID. The list object's Items now wants a list, so I'll pass the map's values as a list at each of the three sites. I'd rather not touch the map itself, because the builders probably still use its keys while filling it. Ordering is the edge to watch. The values come out in the map's enumeration order, and if the consumers care about sort order, that needs a look rather than being taken on trust. I'm leaving the duplicate-name handling around listNames alone here.

GetTermOfSaleDaysForOrderAsync currently reads EMOrders by OrderID and goes through the Terms navigation to DropDownItems.DropDownListItemText, guarding against a null Terms. I'll query ProjectOrderEntry by ProjectOrderId and project TermsofSale, folding a null value to an empty string. That also removes the navigation hop. When no order matches, the query still returns null, and the existing comment says the later code folds that. Whether the orderId that callers pass really is a ProjectOrderId probably still needs checking. A test should cover three cases: an order with recognisable terms text yields its day count, an order with null terms, and an unknown order id. Another test should confirm that each list builder returns every item value.